Stored procedures in the application shell out through master..xp_cmdshell to create folders, move files and run bcp to export query results to delimited text files and load them back into tables. The test SQL Server does not handle these calls today, so that code cannot be tested. It should accept the few commands the application uses (bcp queryout and in, mkdir, move), act on files under the server's data folder, and return the output lines and return codes a real Windows/SQL Server would. Empty strings and NULLs must round-trip, and any other command must be refused without touching the file.

The test server already runs ordinary T-SQL against its in-memory tables. The application, though, also relies on EXEC master..xp_cmdshell with a command string built in T-SQL. It probably fails or does nothing in the emulator today, and the export/import procedures can't be exercised end to end. I want xp_cmdshell to behave enough like the real one: return a one-column result set with one row per output line, followed by a trailing NULL row, and set the procedure's return value to 0 on success and 1 on failure.

The paths arrive as Windows paths like "c:\...\ventas.txt". The tests build them from server.Data by swapping slashes and adding "c:". So the emulator has to turn such a path back into a real path under the data folder, strip the drive prefix and convert backslashes. Quoted arguments in the command line also need splitting properly, because the bcp query holds spaces and the file path is quoted.

I'll support only the commands the application needs, not a general shell. bcp with queryout runs the quoted SELECT through the existing query engine and writes character-mode rows with the -t field separator. bcp with "db..table in file" reads those rows back and inserts them. Both print "Starting copy...", then "N rows copied.". The tricky part is keeping an empty string apart from NULL in the text file. The test uses a row with '' for rut and NULL for total. After the round trip rut must be "" and total DBNull, so the writer and reader need distinct encodings for the two. Real bcp probably writes a NUL character for an empty string and leaves the field empty for NULL, and I'll mirror that. The datetime must also parse back exactly, and MONEY should come back as 900m.

On import, a row whose primary key already exists should be reported with the SQL Server-style error text including "NativeError = 2627" and skipped. The run then ends with "0 rows copied." when every row was a duplicate, rather than aborting the whole command. A missing data file should produce the two lines "SQLState = S1000, NativeError = 0" and "Error = Unable to open BCP host data-file" and copy nothing.

mkdir creates the folder, including missing parents like the bcp folder, and prints nothing. If the folder exists it prints "Ya existe el subdirectorio o el archivo <path>." and returns 1. The messages are in Spanish because the production servers are. move with a file and a target folder moves the file into that folder and prints "        1 archivo(s) movido(s).", keeping the leading spaces. If the source is gone it prints "El sistema no puede encontrar el archivo especificado.". Anything else, such as del, must not run. It should answer with the usual "\"del\" no se reconoce ..." message and return 1, and the file has to stay put.

The tests should pin down the exact output lines including the trailing NULL, the return code through an output parameter, the empty-string/NULL/date round trip, duplicate-key skipping, the missing-file error, and that unknown commands leave files untouched. The xp_cmdshell dispatch and the path mapping live in other parts of the server. I still need to check how EXEC with a return value and a three-part procedure name is parsed there.